When the model/spec-repeat check applies on the collision-analysis settings, saving rejects or accepts based on the wrong field. It validates the product-repeat ratio, not the model/spec-repeat ratio. So the error "型号规格重复比例必须大于0" can appear while the model/spec ratio is filled in, or a zero model/spec ratio gets through. Each ratio should be validated against its own input.

In both save paths there is a block guarded by sZDLX1. The first condition is sZDLX1 empty with XLXSBJPZ_XHGGCF equal to "Y", or sZDLX1 containing "7". The second is sZDLX1 empty or containing "7". Each block checks this.txtCPCFBL.Value <= 0d and then shows "型号规格重复比例必须大于0". That message is about the model/spec ratio, but the control it checks is the product-repeat ratio box. This looks like a copy-paste slip. The fix is to read this.txtXHGGCFBL in both places so the check, the message and the setting line up. I keep the conditions and the <= 0d comparison exactly as they are. I could change the message instead, but that would drop the model/spec check entirely, so I won't.

While I'm in this file I'll also remove unused usings: System.Web.Security, WebParts, Tran, Imp, N_PUBLIC2A, N_WORKFLOWA and N_PUBLICA. A build should confirm nothing depended on them. A test should cover both paths. With type 7 chosen, a zero model/spec ratio must be rejected even when the product ratio is positive. A positive model/spec ratio must pass even when the product ratio is zero.